When the automatic fill picks a random song from a recordset, it never picks the first row, and sometimes it lands past the last row. With a single candidate it always misses. Agregar_Item or Cambiar_Cancion then reads at end of file, and the fill queues nothing or errors. Every row, including the first and the last, should be equally likely. TimerA3Ex also appears to run an old copy of its tick code besides the current one, and that copy should no longer run. The comment on Form11_Load should state the timers' real starting state.

The random picks all use the same pattern. I is set to Int(Rnd() * n + 1), which gives a value from 1 to n. Then rsAA.MoveFirst() runs, followed by rsAA.Move(I). Move counts from the current row, so a move of I lands on row I+1. The first row can never come up, and when I equals n the cursor goes past the end. For n = 1 that happens every time. Reading then happens at EOF. The fix is to move I − 1 from the first row, so the offsets run 0 to n − 1. I keep the formula for I as it is, because other code near these picks may read it. The pattern appears in three places, one of them the extreme-mode branch before Cambiar_Cancion and the ModExtremo query. All three get the same correction.

TimerA3Ex_Tickcopia still carries Handles TimerA3Ex.Tick. It likely runs next to the live handler on every tick, doing the same work twice. I drop the Handles clause rather than delete the method, so it stays in the file but no event wires to it. I still need to confirm that another handler really handles TimerA3Ex.Tick.

The summary on Form11_Load says the designer creates the timers enabled. That is the opposite of what it says it relies on, so I correct it to say they start disabled and stay off until AvtivadorA decides.

A test should check that, over many runs with n rows, every row gets picked and none reads at EOF. It should also check that with one row, that row is picked.